The local variable that holds the norm data set in the startup code is named `pnc`. The name says nothing about what it holds, and readers have to work it out from `GetNormData`. It should get a descriptive name with no change in behaviour.

Right now the code sets `tm.NormDataGuid` from the settings and calls `tm.GetNormData(string.Empty)`. It stores the result in `pnc`. If that is non-null, it assigns it to `dpGraphs1.NormData` and calls `Save` on it to write `CurrentPrintSet.xml` under the general print path. The abbreviation `pnc` is unclear, and the surrounding comments already talk about "norm data set". So `normData` matches both the method it comes from and the property it is assigned to.

This is a pure rename inside one method. I only need to update the declaration, the null check, the assignment to `dpGraphs1.NormData` and the `Save` call. Nothing outside the method refers to the local. The null-means-unavailable handling, the directory creation and the file name all stay as they are. No new test is needed beyond confirming it compiles and the startup path still saves the print set.